The AR automation class no longer builds against the current shared enums and helper signatures, and that blocks the whole solution, including the report tests that are meant to run against it. It refers to a posting-code type, an applied-payment application type and an error-log type by names that the shared libraries probably no longer define. It also passes an untyped value where an integer ID is expected, and reuses a loop variable name inside an enclosing loop. I want it to compile again with the same runtime behaviour: payment lines applied, applications recorded as automatic, and zero-balance delinquencies auto-closed.

The class does three things that matter here. It gathers the payment-type transactions of a group by checking each line's posting code type against the enum. It applies payments against charges, building an AppliedPayment for each application. And it auto-closes open delinquency processes whose DelinquentAmount is 0 by creating a DelinquencyAction from the row's DelinquencyID. All three currently fail to compile. The cause is not the logic but names and types that no longer line up with the shared code.

The enum references are the plainest part. The payment filter uses PostingCodeTypes.Payment, but the member is probably Payments. The three application sites use AppliedPaymentApplicationTypes.Automatic, where the matching member appears to be AutoEntry. The AR-basis mismatch log uses ErrorLogTypes.Information, and ErrorLogTypes has a specific ARBasisMismatchOnApplication type for exactly this case. I will use the existing members, not add aliases to the enums. Aliases would spread the drift into shared libraries that other callers depend on. The meaning stays the same: only payment lines are collected, and clientid still ends up as the client of the last one. The comment there still holds, because the group key includes the client. Logging under the specific type is also more useful than a generic informational entry. The InsertError call stays inside its empty Try/Catch, so a failed log write still cannot stop the application.

The DelinquencyAction constructor wants an integer ID, but xNullFunctions.iNull, called as here with only the value, probably returns something that strict typing will not narrow on its own. I will wrap the result in CInt at all three auto-close sites rather than change iNull's signature. Other files call that helper too, and their own changes are fitting their calls to its current parameters, so changing the helper would pull against them. For a value that is already an integer, the conversion changes nothing at run time. I still need to check what iNull returns for a null DelinquencyID with this argument list. Since these rows come from the open-processes procedure, a null ID is probably not expected.

The loop variable needs more care. In the per-unit-account path, the For Each over OpenDelinquencyProcesses sits inside a block where dr already names the payment row. VB rejects a nested block variable that hides an enclosing one. I will rename the inner variable to drOpen and update only the two references inside that loop, AutoClose and DelinquencyID. Any later use of dr in the outer block must keep pointing at the payment row, and I need to confirm that after the edit. The two other auto-close loops are not nested the same way, so they keep dr.

Besides these edits, I need to rebuild against the current shared libraries and look for other stale members across the solution. The other files are going through the same kind of fix for helper parameters. It is worth searching for any remaining uses of the old enum names so the build does not fail somewhere else.

For tests, the first requirement is simply that the solution builds, so the new report tests can run. Beyond that, useful checks would be these. Only payment-typed transactions from a group reach arTransIDs. Each automatic application is created with AutoEntry. A zero-balance open process with AutoClose set produces a DelinquencyAction for the right DelinquencyID, with the text "Auto close delinquency process. Balance of $0.00" and today's date. In the nested path, the payment row's amounts are unaffected by the inner loop.